The CLI tests' fake for the chip-info call reports success but returns an empty chip name. The constructor only registers test code for the ATM33xx-5 ROM version, so the mocked chip has to identify itself as that version for those tests to exercise real behaviour.

Right now setup_chip_info_mock makes _clib.MpChipInfo return true and uses AssignsOutAndRefParameters(false) to give the caller false for the out flash flag. Nothing writes into the StringBuilder the caller passes, so the chip name the code reads back is empty. The constructor registers test code for the ATM33xx-5 ROM version, and an empty name probably matches nothing it knows.

I'll add an Invokes that appends "ATM33XX-5" to the StringBuilder argument at index 3. The name has to land in the caller's buffer, and Returns or AssignsOutAndRefParameters can't put it there. I'm writing it in upper case, and whether the lookup is case-insensitive still needs checking. The comment on the fake should state which chip it answers as. The test should confirm that code consuming the chip name resolves the ATM33xx-5 entry and not the no-match path.